At the sale screen, a cashier can read a client's loyalty keycard when the company's loyalty-card option is on. Nothing checks this path yet, and the card type has no working component behind it. A valid badge should identify its client and sell at the loyalty contract's privileged price, with the card number recorded on the pass. An unknown badge should identify no one. A blocked or expired one should warn the cashier, giving the expiry date for an expired card, and identify no one either. Until this is covered, regressions in loyalty sales go unnoticed.

Today `OnTheSaleScreen` starts the till with `StartTill`, signs AA in at PV and hands the sale form to the steps. Nothing in the GUI sale tests turns on the company's loyalty-card option. So the card systems never serve the cashier, and badge reading at `OpenClient` or `DisplayClient` is never exercised. The option lives on `GGlobal.SMClient.IsLoyaltyCardAllowed`. Starting the till probably loads it from the company settings, so setting it before `StartTill` would likely be overwritten. I set it right after the till starts and before sign-in.

I could add a parameter to `OnTheSaleScreen`, but every existing test calls it with steps plus a param array of answers, and a new leading argument would disturb them all. Instead I keep a private field, `m_LoyaltyCardAllowed`, that is false by default. The badge fixture sets it, and `OnTheSaleScreen` only forces the option on when the field is true. xUnit builds a fresh instance per test, so the flag never leaks into other tests.

The fixture, `Badges`, has to supply everything the loyalty path touches. It grants AA the `SCRMClientManagement` right. It adds a contract LOY whose privileged price group is MEM, with an empty card-ticket code. It creates that MEM price group with a DAY price of 40. It registers card system 2 as a keycard, and maps card type 2 in `CardComponent` to the loyalty component. It also adds client Dupont with a `Config` row and three badges. K1 is valid, K2 has `Valid` at 0, and K3 expired on 2001-01-01.

The loyalty component itself is new. It looks up the contract in GData `Contract` and its `ContractPriceGroup` rows. For the sale parameters it offers the union of those groups and the privileged one, skipping empty codes. That matters here because the fixture inserts no `ContractPriceGroup` rows, so MEM must come in through the privileged group alone.

A small helper, `Reading`, answers the keycard window. It types the badge number into its single text box and clicks OK. The first test displays the client from K1, accepts the client window and sells DAY. It then pins three things. The operation carries price group MEM, amount 40.0 and client code 010000001. The `SSaleMoreInfo` row with code LCARD holds K1, meaning the pass remembers its card.

The second test opens the client four times with K9, K2, K3 and K1, noting any messages shown between readings. From the order of the answers, the unknown K9 probably brings no message. K2 probably produces message 72/1, and K3 message 72/2 followed by the expiry date in parentheses, formatted through `GBDate.DateFormatString`. K1 then identifies Dupont silently. The test asserts exactly those two messages in that order, and that the final DAY sale lands in MEM for Dupont. This shows that the failed readings left no client behind and that the last valid badge still applies. The amount is left out of this assertion because the first test already pins it.